The Spanish text for the Customer_2_Trinket_2 trinket is wrong. The English line describes an arcane D4 whose symbols represent the elder gods. The Spanish column instead holds an unrelated apology ("¡Mil disculpas, nunca me habia pasado algo así!"), so Spanish players see dialogue that makes no sense for the item. The Spanish entry should be a faithful translation of the D4 description.

In the Customer_TrinketsRow table, the row for Customer_2_Trinket_2 has a correct English string. Its Spanish string is an apology line that probably belongs to another row and was pasted into the wrong cell. The neighbouring rows for customers 2 and 3 pair their English and Spanish text correctly, so this one entry looks like a copy mistake, not a broader misalignment of columns. The fix is to replace only that Spanish string with a real translation: "Este es un D4 arcano, sus símbolos representan a los dioses ancestrales." The row id and the English text stay as they are.

These rows look like generated data from a spreadsheet, so the source sheet probably needs the same correction. Otherwise the next regeneration will bring the wrong line back. I still need to check that. I also can't be sure where the apology text belongs. If another row is missing it, that is a separate issue.

For testing, the interface tests already read rows through Customer_Trinkets.Instance.GetRow. A check that the _SP value of Customer_2_Trinket_2 contains "D4" fixes the row to a D4 description without matching the exact wording, so later rewording won't break it.